The hot seat flow doesn't work with the current game data object. The hot seat setup records whose turn it is, the chosen map, each player's picked cards, and their teams, nicknames and avatars. It also reads the turn number, hands and map. But the game data type has none of those fields or names, so that code can't use it. The game data should carry everything a hot seat match needs, under the names the hot seat code uses, and keep the new state when it is saved and loaded.

Today GameData holds player1Team and player2Team, the two names (gameName, opponentName), the two IDs (myID, opponentID), a state number, two hands (myHand, opponentHand) and the map. It serialises the hands and map under "h1", "h2" and "m". The hot seat controller and its neighbours ask for teamFirstPlayer, teamSeconPlayer, nicknameFirstP, avatarIDFirstP, currentTurnNumber, hand1, deckTouch1, currentMap and similar names. They also need state the class has no home for: isFirstPlayer, a mapID, and the card UID arrays for each player.

I could rename everything in the hot seat callers to the existing field names. But those names are probably spread across several files. Adding properties that forward to the existing backing fields keeps one source of truth and leaves the wire keys untouched. Several aliases are read-only (teamId1, turnNumber, hand1, deckTouch1) and others have setters, to match how callers use them. Some pairs point at the same field: hand1 and deckTouch1 both return myHand, and teamFirstPlayer and teamId1 both use player1Team. Writing through one alias therefore shows up in the other. Mapping the nicknames onto gameName and opponentName is probably what hot seat expects, but it is worth a look. Only the four genuinely new values get real fields, and they also need keys in the JSON ("fp", "mid", "c1", "c2").

Edge cases: the card arrays start out null until ChooseCards fills them. The controller now fills them from card.uid and saves through GameController.SaveHotSeatGameData. Reading must cope with a missing key, and a null or absent array should not break saving or loading. Tests should check that each alias reads and writes its backing field, and that isFirstPlayer, mapID and both card arrays survive a save followed by a load, including when the arrays are null.